The code that converts composite and region equations between the user's locale and English has an awkward shape. This happens before saving and after loading a quant file. Each conversion stores its result in a throwaway local (tempString or temp) and then copies it back into the property on the next line. That is extra noise in code that is already subtle about locale handling. I'd like these four spots tidied so that each conversion reads as a single direct assignment. Behaviour must not change: the same equations get converted, and the ResultPath exclusion stays exactly as it is.

The conversion code has four matching blocks. Two run before save and call NorleriaGlobalization.ConvertEquationToEnglishBeforeSave. Two run after load and call ConvertEquationToLocaleAfterLoad. In each pair, one block works on comp.CompositeEquation, guarded by comp.CompositeType != (int)CompositeTypes.ResultPath. The other works on reg.RegionCompositeEquation for the first entry of QuantRegions.RegionList, guarded by a null check on reg. Every block reads the property, passes it to the converter, puts the result in a local string and then writes that local back. The locals have no other use. Their names also differ, tempString in one place and temp in the rest, which makes the blocks look less alike than they are.

I'll assign the converter's return value straight to the property. Order of evaluation in C# guarantees the right-hand side reads the old value before the setter runs. So the converter gets the same input as now, and the property gets the same output. I'm leaving the ResultPath guard, its comment about skipping locale conversion, and the reg null check exactly as they are. I'm not pulling the four blocks into a shared helper either. The direction (to English or to locale) and the target property differ between them, so a helper would add indirection for very little gain.

No other code needs changing. A round-trip test is worth keeping. It should save then load a file whose equations contain locale-specific separators under a non-English culture, and check that the equations come back as they were. It should also check that a ResultPath composite's equation is never altered.